The host has two separate copies of the "run frames while waiting for the game server" logic. One lives in the message exchange helper, which waits for a reply callback. The other lives in the gacha part's `wait` command. The `wait` command belongs to the shell in general and should not depend on the gacha part. Both kinds of waiting should share a single loop, so that they step the engine the same way and any fix only has to be made once.

Today this file's Exchange helper sends a message and then spins until the callback has fired or REPLY_TIMEOUT_SECONDS has passed. It uses its own Stopwatch, calls Engine.Step(), and sleeps for 1 ms on each pass. It needs System.Diagnostics and System.Threading for that, and it writes UnityEngine.Debug explicitly because System.Diagnostics also has a Debug type. GachaPart.Wait repeats the same loop, with milliseconds in place of a condition. The game server answers on its own thread, so a waiter has to keep stepping frames; blocking does not work.

I'll move the loop into Shell as Until(done, seconds). It returns whether done holds at the end, and it checks done once more after the loop so that a reply arriving on the last step still counts. Exchange then becomes a single call. Its error text stays as it is: null on success, otherwise "no callback within … s". The `wait` command moves into Shell as Until(() => false, ms / 1000.0), keeping the default of 300. Without the two usings, a plain Debug resolves to UnityEngine's. A test should check two things: that Exchange still reports the timeout message when no callback arrives, and that a callback arriving before the deadline gives null.